The builder switch menu does not name the builder currently in use. It falls back to its "unknown" text, even though a builder is selected and its mode provider is registered. The menu should show the active builder, whether that is MelbeTra's builder or the IDE's own.

The switch action gets every IBuilderModeProvider and takes the first one whose Mode equals a mode it derives from buildSettingsManager.MelbeTraBuildIsUsed. When no provider matches, it falls back to the unknown text. Today that derivation yields UseMsbuildSolutionBuilderFlag.OnSharedIndex for true and OnLocalIndex for false. Those look like index-related values, not builder choices. Executing the builder actions stores No for MelbeTra's builder and UseVisualStudioSolutionBuilders for the IDE's builder, so the providers probably report those values and the lookup misses. I will map true to No and false to UseVisualStudioSolutionBuilders. That keeps the lookup in line with the settings vocabulary, rather than teaching the providers a second set of values. The fallback stays for the case where no provider reports the mode.

The action group types now appear to live in JetBrains.Application.UI.Actions.MenuGroups, since sibling files import that namespace too. So this file needs that using as well, though that still needs a check. A test should execute each builder action and assert the stored flag (No or UseVisualStudioSolutionBuilders). It should also check the MelbeTra action's checked state, the group's child order with the IDE's entry first, and that Update succeeds and shows the switch.